The rocket flight script in TDCore uses misleading local names. The field holding the `Damage` component is called `attack`, and the offset from the rocket to its target is just `vector`. This makes the steering and hit-detection logic harder to follow. These should be renamed to say what they hold, matching the naming cleanup going on in sibling TDCore scripts, with no change in behaviour.

Right now the rocket caches `GetComponent<Damage>()` in a private field named `attack`. It then uses that field for two things: the reach check against `GetSight().Radius*(1f - 0.618034f)` and the `Execute()` call when the rocket hits. The per-frame offset `targetPosition - transform.position` is a local called `vector`. In Free mode the code zeroes its y when `fixY` is set and rotates `velocity` toward its normalized form scaled by `speed`. Its magnitude then drives `OnReachTarget`. Neither name says what it is. `attack` even suggests a different component type. So I'm renaming them to `damage` and `toTarget`. The same kind of cleanup is happening in the reward, targeting and nearest-search scripts.

The field is private and the local is scoped to the update method, so every use lives inside this class. I still want to check that nothing reaches the field by name, such as reflection or a serialized name. Since it isn't public or `[SerializeField]`, Unity probably doesn't serialize it, and no inspector data is lost. This is a pure rename, so nothing new needs testing. The existing behaviour just has to stay the same: rockets should steer, honour `fixY`, and detonate at the same distance as before.